ContactMaterial's generated model code does not build or register correctly. Its ModelType getter compares against a load-state value the other compiled models no longer use. It also calls a registerModel it never defines, carries an unused using, and needlessly casts through Node in _preConstructor. ContactMaterial should register and lazily initialize its compiled model the same way the other Physics entity types do.

Right now the ModelType getter on ContactMaterial calls registerModel() and then runs _initModel only when _modelType.LoadState equals LoadState.None. The sibling types I'm fixing alongside it (Trimesh, DifferentialConnector, GearAttachment, ExperimentCurriculumDimension) all settle on LoadState.Uninitialized as the "not yet initialized" marker, with Loading and Loaded set inside _initModel. So I should compare against Uninitialized here too. Otherwise lazy init either won't compile or never fires. The class also has an _isRegistered flag but no registerModel of its own. I'll add the same one-line pattern the others use: return early if already registered, set the flag, and assign _modelType from _BrickModule.Instance.RegisterCompiledType("ContactMaterial", "ContactMaterial", typeof(ContactMaterial), ModelPath, _initModel). I'm declaring it with "new" to hide the base version.

The rest is cleanup. Brick.Geometry.MeshOps appears unused, so I'll drop it. The ((Node)n) cast in _preConstructor is probably unnecessary if _ModelValue is reachable on the instance directly. A test should check that the first ModelType access initializes the type exactly once and that repeated registerModel calls return the same registered type.